Mother Brain's neck bobbing has no test coverage. The rules that move the two neck segments each frame are subtle: each segment has a floor where it reverses, the upper segment may not rise more than a fixed distance past the lower one, and Samus coming level with the brain changes how the neck moves. A refactor could quietly break any of these, and the fight would look wrong with nothing to flag it. I want a boss-rules test that pins down this behaviour, including the exact-boundary cases, so that regressions fail loudly.

The neck logic already sits behind `MotherBrainNeckKinematics.StepAngles`. It takes the lower and upper `RotationAngle`s and their `MotherBrainNeckMovement` states by ref, along with a turn amount, the brain's Y and Samus's Y. Because it is a pure step over plain values, I can test it directly in `BossRulesTests` with no room or enemy setup, in the same way the Spore Spawn collision rules are tested there. The test needs the MotherBrain namespace for the kinematics and `SuperMetroid.Core.Spatial` for `RotationAngle`.

I want one test that walks three consecutive steps, so that the state carried between calls is exercised as well. First, both segments bob down with a turn of 8 while Samus is well below the brain. The lower segment, starting at 44, should stop at 40 and flip to `BobUp`, so it gets clamped rather than overshooting. The upper segment, starting at 40, should land on 32 and stay `BobDown`. That is the exact-equality edge: reaching the floor exactly should not count as passing it, so the comparison is probably strict, and the test fixes that.

Second, Samus at Y 104 against a brain at 100 counts as level. Both segments should switch to `BobUp`, the lower one should advance to 48, and the upper angle should stay at 32. This pins the rule that the level case changes direction without moving the upper segment on that step.

Third, with Samus below again and the upper segment forced to 60 while bobbing up, the lower segment rises to 56. An unchecked step of 8 would put the upper one at 68, but it should be capped at 64, which is 8 steps past the lower one, and flip to `BobDown`. Setting `upper` by hand keeps the scenario short; I don't have to bob for many frames to reach the cap. I assert angles and movement states separately so a failure shows which rule broke. No production code should need to change.